Calling Set_Appserver again, for example after a lost connection, builds a new WCF channel but leaves the previous one open. The old channels are never closed, even on Dispose. So repeated reconnects leak connections and resources. Each reconnect should release the channel it replaces.

Today Set_Appserver stores valueA and valueB for InicializaServer, then assigns com a fresh channel from ServiceWrapper. Whatever com held before is simply dropped. Dispose only handles the current channel, so every replaced channel stays open until the runtime gives up on it. Its own summary says so. Because InicializaServer probably calls Set_Appserver on each reconnect, the leak grows with every lost connection.

I'll release the old channel inside Set_Appserver before reassigning com, casting it to IClientChannel. I use Abort rather than Close. The Dispose comment already notes that Close throws on a faulted channel, and a channel being replaced after a lost connection is likely faulted. Abort also doesn't block on a dead server. The null check covers the first call. Both summaries need rewording to match.

A test should call Set_Appserver twice and check that the first channel ends in the Closed state. It should do the same when that channel is faulted, and confirm the call doesn't throw.